For this shape, the thicknesses reported for the two merged end segments are too small. They come out as the average of the brim and plate thickness, but those segments contain both materials. Each end segment should report the combined thickness so that downstream sizing and weight figures are correct.

Right now GetThicknessesForEachPart returns a five-element list. The middle three entries are Thickness, and the first and last are (Thickness + ThicknessBottom) / 2. The comment says the average is meant to line up with the merged brim lines. That holds for drawing, but it is wrong physically: at the ends the brim and the plate overlap, so the segment really carries both layers. Using the comment's own example, t2 4 and t1 6 should give 10, not 5.

The fix is to return Thickness + ThicknessBottom for both end entries. The three middle entries stay Thickness, and I update the comment to match. I am not adding a separate part for the overlap. The list length and order probably matter to whatever consumes it, so keeping five entries avoids breaking callers. I still need to check callers that may have relied on the mean for aligning geometry. A test should assert that with Thickness 4 and ThicknessBottom 6 the list is {10, 4, 4, 4, 10}.